The settings tests build fixture state that the prefabs are supposed to provide. The support-form test fills the issue dropdown's options itself, copied from the popup's private issue list, before it picks option 4. The update-popup tests never check which buttons the player can actually see. The issue dropdown's options and the update popup's forced and recommended button groups should come from the registered prefab layout. The tests should then check that a forced update shows no Later button and a recommended update does.

Right now the support-form test reaches into the popup's `m_lstIssue` through `Field` and calls `AddOptions` on the `_IssueType` dropdown before setting its value to 4. The test is making up state the prefab ought to carry, so it would pass even if the game never filled the dropdown. In the other part of the harness, the prefab field rows describe `_IssueType` only as a Dropdown with no options. `PopupVersionBehaviour` has no registered layout at all.

My plan is to register the dropdown's `m_Options` as a JSON value on the `_IssueType` object, in the order of the popup's issue list. I also register the update popup's `GroupForce` and `GroupRecommend` children with their buttons. This needs two fixes to the row parser. It has to split the row only at the first colon, and only at spaces outside quoted text, because the option texts contain spaces. It also has to treat a value starting with `{` as JSON. Once that is in, the test only sets `value = 4` on the dropdown the prefab already filled.

For the update popup, the forced path should assert that `_ButtonUpdateLater`'s gameObject is not `activeInHierarchy`, because only the forced group shows. The recommended path should assert that it is active before pressing Later. `activeInHierarchy` is the right check rather than `activeSelf`, because the button stays active while its parent group is hidden. The tests pin down that the game chooses the group and that the dropdown's options really come from the prefab.